When hints are enabled on this CrazyHairDay page, the first hint and the first hand pointer do not both take the fade timings set in PageManager. The hint fades out and the hand fades in at the component defaults, out of step with the other glows. Both sprites should use the configured fade-in and fade-out times.

Inside the IsHintsEnabled branch, the code sets fadeinDuration on _hint1's GlowSprite and fadeoutDuration on _hand1's GlowSprite, each from PageManager.Instance. Then it enables the renderers and starts the animation. The comment says it is assigning the serialized fade-in and fade-out durations, but each sprite gets only half. So _hint1's fade-out and _hand1's fade-in are left at whatever the GlowSprite component holds. That is probably an inspector value or a default, not HintsFadeOutTime or HintsFadeInTime, so the hint and hand can pulse with different timing.

The fix is to add the two missing assignments in the same block: fadeoutDuration on _hint1 and fadeinDuration on _hand1. I keep the existing per-sprite GetComponent style so this stays a small change. Caching the component would be tidier but is not needed here. Other pages probably use the same pattern, and they still need a look for the same gap. A test should enable hints, load the page, and check that both GlowSprites report durations equal to PageManager's HintsFadeInTime and HintsFadeOutTime.